In getSlide, the local that holds the sprite picture name, built from slideName plus the slide number, is called gmName. That reads like a GameObject name and sits right beside the real GameObject locals gm and obj. Give it a name that says what it holds, with no change in behaviour.

In getSlide the name string is slideName followed by n, which the comment says counts from 1. It is passed only to setPictureName on the SpriteTextureMap2D of a fresh GameObject. Calling it gmName suggests it names a GameObject, and that is easy to mix up with gm, the instantiated clone, and obj, the template. I want to rename it pictureName so it matches the setter it feeds. I prefer that to slideName-style names, which would clash with the field slideName itself.

The string's value and every other step stay as they are. That includes the material assignment, the mesh null check, the Instantiate call and the parenting under transform. The local is used in one place, so only that call needs the new name. Nothing outside the method refers to it. A test, if any, only has to confirm that slide n still looks up the picture slideName followed by n.